After a lure touches the boat it stays flagged as grounded, even once it is back in the water. Also, after a fish spits the lure while it is heading to attach, the lure keeps the wrong drag. Both should behave like a normal free lure in water.

Right now the collision-enter handler sets _isGrounded to true on contact with anything on the "BoatStatic" layer. The exit handler only clears the flag when the lure leaves terrain, and the comment admits that. So once the lure brushes the boat and drops back into the water, it still counts as grounded. Any logic that checks the flag then misbehaves. The fix is a separate boat-layer check in the exit handler that resets _isGrounded. I keep it apart from the terrain branch because leaving the boat should not fire OnGroundCollisionChangeState or raise onGroundExit.

One edge case needs a look: if the lure touches both terrain and the boat, whichever exit comes first clears the flag. On fish spit, when isHeadingAttach is set and waterFloater.InWater is true, I set rBody.linearDamping back to 3, the free-lure-in-water value. Tests should check that the flag clears after a boat exit, that no ground-exit events fire, and what the damping is after a spit.